The STORE, COPY and FETCH commands rely on helpers named `qb` and `qa` on `SelectMailboxCommand` to decide whether to emit "UID " and to build the message set. Those names say nothing and tie every command to an unrelated class. The helpers should carry readable names and live where all message-set commands can reach them, with no change to the generated command text.

Today `InternalToString` in the store command calls `SelectMailboxCommand.qb(this.messageList)` twice. It is called once to decide whether to prefix "UID " and again inside the range branch to choose between UIDs and sequence numbers. The non-range branch uses `SelectMailboxCommand.qa` to serialize the list. From the call sites, `qb` probably answers whether every message has a UID and `qa` probably builds the message-set string. I'm calling them `AllHaveUids` and `GetMessageSet` and invoking them unqualified. That means they need to be reachable from each command, probably through a shared base class, and not reached across into `SelectMailboxCommand`.

The COPY and FETCH commands have identical call patterns and get the same substitution. Any other command that uses `qa`/`qb` still needs a look. This is a pure rename and move, so a test should pin the exact strings. It should cover UID versus non-UID prefixes, the range output using the first UID, and the non-range message set, and each case should come out the same as before.